The manager UserClient in the account SDK names its failure type on every call with the partly qualified form Models.FailResponses.UserFail. This makes each RequestAsync call noisy, and a few calls are spread over several lines for no real reason. The sibling client classes in the SDK have the same habit, so the whole SDK reads inconsistently. I want the UserClient calls to read cleanly, with the fail type referred to by its short name, and the short calls kept compact. Behaviour, endpoints, parameters and HTTP methods must not change. This is a readability and consistency tidy-up only.

Today each UserClient method (GetProfile, DeleteProfile, GetProfiles, SetProfile, AddProfile) calls _commonHttpClient.RequestAsync with a second generic argument of Models.FailResponses.UserFail. That only resolves because the file lives under Server.Account.SDK, so Models is found through the enclosing namespace. Nothing is broken, but the prefix repeats on every line and pushes SetProfile and AddProfile onto four lines each even though they only pass a route, the model and an HttpMethod.

The obvious fix is to import Server.Account.SDK.Models.FailResponses at the top with the other usings and refer to UserFail directly. An alias for the one type would also work, but the same namespace import is probably the right move for AuthClient, where AuthFail and UserFail both appear, and for AccountClient, with InviteFail and CompanyFail. Doing it the same way everywhere keeps the clients alike. Once the prefix is gone, SetProfile ("/manager/user", model, HttpMethod.Patch) and AddProfile (the same route with HttpMethod.Post) fit on one line. GetProfile, DeleteProfile and GetProfiles pass anonymous objects, so I keep them multi-line for legibility. The one thing to check is that no other type named UserFail is already in scope through the existing usings (Abstract.Manager, Enums, Models.User, and the ApiInteraction namespaces). If one were, the short name would become ambiguous and the build would tell me.

The same cleanup goes into AccountClient and AuthClient so the SDK stays uniform. This is purely syntactic, so the compiled calls should be identical. Existing tests that exercise these clients should pass unchanged. If anything needs pinning down, it is that each method still hits the same route with the same HTTP method and still maps failures to UserFail.